The V2 flying ad spawner hardcodes two values that designers want to tune without touching code: the config key it reads for "seconds to show" and the 15-second flight time of the ad button across the screen. This makes it awkward to run two spawner setups side by side, or to change the pacing of the flying ad. Both values should be adjustable per spawner in the Unity inspector, and out-of-the-box behaviour should stay the same. The older flying ad spawner needs the same treatment, with its three config keys and its flight time made adjustable.

At the moment, once the data is ready, `FlyingAdSpawnerV2Controller` finds the config entry whose key is the literal "ad_spawn_v2_seconds_to_show" and parses its value into `ad_spawn_seconds_to_show`. When it spawns the button, it tweens it with `DOMove` from a random spawn point to a random point on the other side, using a fixed duration of 15f. Neither value can change without a code edit. The sibling `FlyingAdSpawnerController` has the same problem with "ad_spawn_seconds_min", "ad_spawn_seconds_max" and "first_ad_spawn_seconds", and with the same 15f literal.

I'll turn both into serialized fields on each controller. The key field defaults to the current string and the duration field defaults to 15, so existing scenes behave as they do now. I could move the values into the config table instead, but that would mean a lookup for the duration on every spawn and a new row in the data. What's wanted is a per-instance inspector setting, so plain serialized fields fit better. While I'm in these methods I'll also tidy them, because the current code is hard to read. The `flag` local only feeds one `if`, so I'll fold it in. I'll rename `dateTime` to `nextAdTime`, compute the remaining seconds inline without the `timeSpan` temporary, rename `component` to `watchAdBehaviour`, and drop the `(GameObject)` cast on `Instantiate`. That cast is only redundant if `adButtonPrefab` is declared as a GameObject, so I need to check the field's type first. I'll rewrite `!(seconds < 0f)` as `seconds >= 0f`.

That last rewrite isn't exactly equivalent for NaN. The old form treats NaN as "go ahead and wait", and the new form skips the branch. The argument comes from an `int` `secondsToSpawn`, so NaN probably can't reach it, but I'll confirm every caller passes that value. The rest of the timing logic stays as it is. On first sight it uses `ad_spawn_seconds_to_show` directly. If the last-seen time plus that interval is already past, it uses 1 second. Otherwise it uses the truncated remaining seconds.

A new risk comes with a serialized key. If someone clears or mistypes it in the inspector, `FirstOrDefault()` returns null and `.value` throws, just as it would today if the row went missing. A tooltip on the field is worth adding. Also, Unity keeps any value already serialized in a prefab or scene, but these are new fields, so existing instances should pick up the declared defaults. I still need to check any prefab instances that carry these components.

Tests should pin down a few things. With default field values, the V2 controller reads the same config row and the button's tween lasts 15 seconds. Changing the duration field changes the tween length. Changing the key field makes it read a different row. The first-seen, already-due and remaining-time branches still produce `ad_spawn_seconds_to_show`, 1, and the truncated difference respectively. The equivalent checks apply to the older controller's min/max random range and its first-ad delay.